LastCDOEndTime breaks when more than one CDO at the end of the log has no execs, or when no CDO has any exec. It looks back only one CDO. It should find the last CDO that does have an exec. When none exists, it should fall back to the last CDO's start time.

Right now LastCDOEndTime starts at the last CDO. If that CDO's execs list is empty, it steps back by exactly one and assumes the previous CDO has an exec. That assumption breaks in two cases. The first is two trailing CDOs without execs, such as a Close followed by an Open: the code then indexes execs.Count - 1 on an empty list. The second is a log holding a single exec-less CDO: cdoIndex becomes -1. I'll turn the single step into a loop that walks back while cdoIndex is non-negative and the CDO has no execs. If the index goes below zero, I return the start time of the last CDO in the log, since that is the only timestamp left to use. The log is still assumed to hold at least one CDO.

The existing test ends with a Close that has no execs. I'll extend it by adding an Open at 600 ms after that Close, and assert the value stays at 390 ms, the last exec seen. A second log holding only a Close at 500 ms should report 500, which covers the fallback path.